When the voice-assistant app creates a new state handler and reports a state right away, the light bar sometimes does not react. The first state change sent after the handler is constructed should reliably reach the LED, as later ones do.

Today the AlexaStateHandler constructor starts a Task.Run that builds the AlexaStateManager on a pool thread and keeps no reference to that task. OnStateChangedAsync then starts its own Task.Run that calls _stateManager.SetAlexaState. If a state arrives right after construction, that call can run before the field is assigned. It then hits a null manager, and the resulting failure is swallowed, so the LED command never goes out. I want to keep construction non-blocking, so I don't wait for setup inside the constructor. Instead I keep the setup task in a readonly field and chain each state change onto it with ContinueWith on TaskScheduler.Default. A change sent before setup finishes then waits for it and still runs off the caller's thread.

The test should pin this race down. With the light bar on, it creates a new handler several times, each immediately followed by ListeningBegin. Each time, the new journal text must end with the 0102066403000000 LED command and reply 00. On the manager side, I also mark the connection unhealthy when it hits a CommunicationException. CloseConnection should dispose the timer and close the channel factory as well.